In the weapon unique generator, the variable names are unclear. The deserialized ninja.weapon.json overview is called `lnb`. The list that tracks base types already emitted is called `sended`, which is not a real word. Both names should read plainly so the selection logic is easy to follow, and the generator's behaviour must stay exactly the same.

Today `Gen` reads data/ninja.weapon.json into a `Root` named `lnb`. It walks `lnb.lines`, rounds each `chaosValue` to an int, and skips entries that have a `links` value. A base type is accepted when the rounded value is at least `uniquev` and the base is not already in `sended`. Accepted bases go into `sended` and are appended quoted to `iB`. The names hide the intent: `lnb` says nothing, and `sended` is a misspelled past tense. I'll rename them to `overview` and `taken`. This is a pure rename with no logic change, and the same pass renames things in sibling generators and the settings code.

The inline comment that explains the de-duplication names the list, so it has to follow the new name. The comment about rounding, halves to even, stays valid as written. A test should pin down that behaviour is unchanged: a 49.5 price qualifies at `uniquev` 50 and 48.5 does not, linked entries are excluded, and a shared base appears only once in `iB`.